The magnetometer sensor type never resolves to a readable name. Lookups in TypeCategoryDictionary expect bare uppercase GUIDs and use case-sensitive matching. The magnetometer entry's key has lowercase hex digits, so an uppercase GUID for that sensor finds nothing. Every key should be fully uppercase so the magnetometer resolves like every other sensor type.

TypeCategoryDictionary is built with the default comparer, so key matching is case-sensitive. Its doc comment says keys are bare uppercase GUIDs without braces, and it already warns that a lowercase GUID string finds no entry. The magnetometer key, 55E5EFFB-15C7-40df-8698-A84B7C863C53, breaks that rule with "df" in the third group. A lookup that follows the uppercase convention misses it, and SensorType_Magnetometer3D never comes back. The fix is to uppercase that key to 40DF and drop the comment's remark that one key has lowercase digits, since that will no longer be true.

I could make the dictionary case-insensitive with StringComparer.OrdinalIgnoreCase. That would hide this class of mistake, but it changes how every lookup behaves, and the comment deliberately describes case-sensitive matching. I am keeping the scope to correcting the bad key. Callers probably uppercase GUIDs before looking them up, but I should confirm that. A test should assert that the uppercase magnetometer GUID maps to SensorType_Magnetometer3D. It should also scan all keys and fail on any lowercase character, so the convention holds for entries added later.